The oxygen manager's dialogue and GUI code uses names that mislead readers. The value called currTime is not the current time but the time elapsed since the last voice line, which makes the comparison against the dialogue interval look wrong at a glance. In the GUI setup, the cloned infection bar sits in a local called gameObject, which shadows the MonoBehaviour's own gameObject property, so it is easy to confuse the player's object with the new air bar. Both should be named for what they hold. Behaviour must stay exactly the same.

In PlayerOxygenManager the dialogue check subtracts m_dialogueUpdateTimer from Clock.Time and compares the result with m_dialogueTimer. The comment above it already says this is the time elapsed since the last voice line, but the variable is called currTime. That invites a misreading of the condition as "current time greater than the interval", which is the kind of confusion that leads to a wrong fix later. I'm renaming it to timeSinceLastLine so the name, the comment and the comparison agree. The strict greater-than stays, and so does every band branch below it.

The second problem is in the m_ShowGUI block. It instantiates a copy of the InfectionBar found under GuiManager.PlayerLayer.m_playerStatus and stores it in a local named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property for the rest of the block. Every later use, such as parenting m_statusText and the FindChild calls that fetch m_AirBar1 and m_AirBar2, only works because the local happens to shadow the component's object. Anyone who later adds a line meaning the manager's own object would silently get the bar instead. I'm renaming the local to airBarObject and updating each use in the block: SetParent, the localPosition, both FindChild lookups, and the status text's parent. I could have used this.gameObject wherever the component is meant, but the block never refers to the component's object, so renaming the clone is the smaller and clearer fix.

Nothing outside these local scopes needs to change, because neither name escapes its method. I still need to check that no other use of gameObject later in the same block was meant to refer to the clone and is now left behind. Since behaviour is unchanged, the checks are simple. The code should compile, dialogue should play at the same thresholds, and the air bar should appear at the same position with its text parented under it.